Sorting a list view by a numeric column breaks when several rows hold the same number. Equal values are not reported as equal, so the ordering is inconsistent and the sort may fail or scramble rows. Repeated numbers should simply sort stably and correctly.

Right now the comparer in clsSorting strips commas from both cells and converts them with Convert.ToInt64. If x is greater it returns this.chk, and in every other case it takes the else branch, so equal values are treated the same as "less than". That breaks the comparer contract: compare(a,b) and compare(b,a) both give the same non-zero answer for equal numbers. Array.Sort and ListView sorting can then produce odd orders, or complain about an inconsistent comparer, once there are enough duplicates. A blank or non-numeric cell still throws and falls back to text comparison, and that does not change.

The fix is to check for equality before the greater-than test and return 0. I keep the existing parse so the fallback behaves as before. A test should sort many repeated small numbers in a numeric column and check the result matches an ordinary ascending order. Calling Array.Sort directly on the items makes the comparer's consistency matter in the test.